Importing an .xls file goes wrong when the header row has a gap, meaning no cell at all between two named columns. The import should ignore the missing column and still read each named column's values under the right header.

The .xls path of EPPlusHelper.ImportImp probably assumes every row is dense. In NPOI a column that was never written has no cell object. So GetCell returns null for it, and the row's cell collection skips it entirely. Depending on how the importer walks the header, that either throws on the null or shifts columns, so "姓名" gets paired with the wrong value. My plan is to look every cell up by its real column index, treat a missing cell as blank, and drop blank header columns rather than compact positions. The .xlsx branch probably needs the same check.

To reproduce this, the test helper has to build sparse rows. It should skip CreateCell when the value is null, which leaves a true gap instead of a blank cell. XlsStreamIsRead then uses a null between the two headers and between the two data values. It should still produce exactly one row, "P001" and "张三", which confirms the values stay aligned and the gap column is absent.